The sync test for two devices of the same unit only covers the first upload and download of a brand-new patient. It never checks what happens when device A later edits a patient that has already been synchronized. Two cases matter: changing a field such as the primary address, and replacing the patient's family and personal history. Users keep editing patients after the first sync, so a regression in propagating those updates would go unnoticed. The test should show that device B receives the edited patient data and the new history, and confirms both.

The test UnDispositivoSubeYOtroDeLaMismaUnidadRecibeYConfirma activates a database for DISPOSITIVO-A with BaseDatos.Activada. It captures a full patient with Captura.Completo, records a home visit and synchronizes. It then activates DISPOSITIVO-B, synchronizes again, and asserts the download totals, the status "10" on the received records, the received patient's fields and the baselines. Both Activada calls throw away their result. Once the test switches to B, there is no way back to A's database.

I want to extend the same test with a second round, an update of the patient after it has been synced. That needs switching between the two device databases. So I keep the values returned by Activada as baseA and baseB and switch with BaseDatos.Usar. Activating a third time would probably create a fresh device, which is not the scenario I want. I still need to check that Activada really returns something Usar accepts.

On A, I change domicilioPrimario to "Calle Dos 20". The status follows what the application itself does for a registered patient. If verificarEstatusSincronizacion returns an empty string, the patient has never been synced and cveEstatus stays 1. Otherwise it becomes 3, marking an update of an already-synced record. Hard-coding 3 would skip the real decision path and could hide a bug in how that status is chosen. Then actualizarRegistroPaciente saves the patient, and Captura.Antecedentes replaces the history with a new personal entry and a new family pair. I am only passing values to that existing helper. I still need to confirm its semantics: it should replace the history rather than append to it, and the record it produces should count as pending upload.

After A syncs, I expect pacientesTotales and pacientesEnviados to both be 1. That checks that only the edited patient goes up. Back on B, after a sync, pacientesDescarga and pacientesDescOk should both be 1. obtenerDatosPaciente should return the new address. The status of DAntecedentesFam and DAntecedentesPers should be "10", which is what the earlier part of the test uses to mean received and confirmed. One edge case: if B's second download also brought the consultation or visit again, the patient totals would not catch it. I leave those counters out because this round is only about the patient and its history.

Nothing outside the test should need to change. The existing finally block handles the listener cleanup, and the header comment gets a clause describing the new step. What the test should fix in place is this: an edit on one device reaches a peer of the same unit as a single patient download, with the new field value, and with the replaced history confirmed.